The statistics accumulator's public members have awkward names: Sum2, Mean2 and StdDeviation. Callers should be able to read the sum, mean, standard deviation and also the variance under clear names. Variance is not exposed today, so anyone who needs it has to square the standard deviation again.

The accumulator keeps Count, a running sum called Sum2, Min, Max and a private sqSum. Mean2 returns Sum2 / Count, or 0 when Count is 0. StdDeviation takes the mean, subtracts its square from SquareMean, clamps the result at 0.0 and returns the square root. The "2" suffix is unclear and misleading, since Sum2 is a plain sum and not a sum of squares. The variance is worked out inside StdDeviation but never exposed.

I will rename the members to Sum, Mean and StandardDeviation. I will move the clamped difference into its own Variance property and define StandardDeviation as Math.Sqrt(Variance). That way the math lives in one place, with no duplicated formula. The empty case stays 0, because Mean and SquareMean both return 0 when Count is 0. Callers of the old names probably need updating, and I still need to check the accumulator code that uses this class. A test should cover an empty accumulator (variance 0), a constant series (clamped to 0), and a known set where StandardDeviation squared equals Variance.